The race lane code has misspelled identifiers: a font field named `_orignalFont`, a winner-scroll helper `SetWinnerScollVisibility`, and a lane threshold check `RaceLaneThreholdExceeded` with its local variable. These typos make the code harder to search and read. The names should be spelled correctly, with no change in behaviour.

In the lane control, `_orignalFont` holds the control's `Font`, captured right after `InitializeComponent`. `SetLaneSize` hands it to `RealTimeStockRaceForm.CalculateLaneFontSize` together with `_laneSize`, so scaling always starts from the original font and not from one already scaled. I rename the field to `_originalFont` in its declaration, the constructor assignment and `SetLaneSize`. It is private, so nothing outside the class should refer to it.

I fix the other misspellings in the same pass so the typo family is gone at once. `SetWinnerScollVisibility` becomes `SetWinnerScrollVisibility` at its definition, in both mouse-wheel handlers and in the winner-adding, sorting and scrolling paths. `RaceLaneThreholdExceeded` and its local become `RaceLaneThresholdExceeded`. All of these are private and nothing reaches them by name from outside, so a compiler-checked rename is enough. A project-wide search for the old spellings should come back empty. A clean build is the main check, since behaviour does not change.